At exactly 10% durability (10 of 100) the car does not show the thick smoke it should. The same boundary problem probably affects the light smoke at exactly 30%. The 10% and 30% levels are meant to be inclusive, so hitting them exactly has to switch the effect.

Collision damage also has no road-level tests. Nothing checks how hitting a traffic car or an obstacle is scored, how much durability it costs, which impact sound plays, or what happens to the thing that was hit. Those rules should be covered so later tuning can't break them without anyone noticing.

UpdateParticles in PlayerLife divides two ints cast to float into durPercent, then compares it with the literals 0.1 and 0.3. Those literals are doubles, so the float is widened and compared at double precision. 0.1f widened is slightly larger than the double 0.1, and 0.3f widened is slightly larger than 0.3. So with a start durability of 100, a durability of exactly 10 fails the thick-smoke test and falls into the light-smoke branch. Exactly 30 fails the light-smoke test as well. The fix is to make both thresholds float literals, so the comparison is float against float and the exact values match. I'd rather do that than nudge the thresholds or switch to integer arithmetic. It keeps the intent as written, and it doesn't change behaviour at any other durability level.

The test I need for this is a sequence of direct dealDamage calls that lands exactly on 10. From 100, damage of 2 should leave durability at 100, which suggests hits that weak cost nothing. Then 12, 13 and 53 should take it to 28 with "Smoke" shown, and a final 20 brings it to 10 with "ThickSmoke". The same walk can check that each hit plays the expected sound tier: LightImpact, then "Impact 1.00", then HeavyImpact. In the same test I'll pin GetDamage for a side hit and a front hit: (10, 2.5f, true) should give 3.5, and (10, 3, false) should give 13.

For car collisions, I'll spawn a Sedan just ahead of the player on an empty road. I'll read the logged DamageFront value out of the run output with a regex and assert it lies in the low band, from 1 to 15. The Bonus1 line should start with "Scratched Car +". Durability should drop by the logged damage doubled, truncated to an int, minus 2. Then comes a Van with forwardForce set to 0, so the relative speed is high. That hit should log more than 15 and show "Destroyed Car +". It should cost durability by the same rule and play "Impact". The van should be left nearly still and be gone from Engine.Objects a few seconds later.

For obstacles, a Barrier first takes a hit that costs durability of the logged damage truncated, minus 2, with no doubling. Its damageToDestroy should drop from 30 by exactly that damage. I then reset its position so the car hits it again. That second hit should go past what remains, show "Destroyed Obstacle +", send the barrier upward faster than 5 on y, and remove it after a few seconds.

One thing in the shared setup has to change first. EmptyRoad clears traffic but leaves the traffic light cycling through its SwitchLight invoke. A red light could stop the cars I place and change the relative speeds the new tests depend on. So EmptyRoad should cancel SwitchLight and set red to false. The existing traffic-light test then no longer needs its own CancelInvoke. It only sets red to true after calling EmptyRoad, and that still works because the cycling is already off.

Edge cases are mostly about tolerance. The weak-hit range and the "strong > 15" check stay loose because physics varies a little from run to run. The durability arithmetic is stated from the logged value, not from a hard-coded number, so the test still pins the formula without depending on the exact physics result. The still van's velocity gets a small window of up to 0.1 rather than an exact zero.